Test fixtures that recreate their PostgreSQL database in one-time setup fail whenever something still holds a connection to that database, for example a pooled connection from an earlier run. Each fixture should start from a fresh database reliably, without someone having to close those connections by hand first.

Today `CreateDatabase` connects to the `postgres` database and runs a plain `DROP DATABASE IF EXISTS renridor_dataaccess_tests`, then creates the database and an `Items` table. PostgreSQL refuses to drop a database while other sessions are connected to it. A leftover session, probably a pooled Npgsql connection or a test process that was killed, therefore makes the drop fail and stops the whole fixture before any test runs.

Adding `WITH (FORCE)` to the drop makes the server end those sessions itself. That is simpler than querying `pg_stat_activity` and calling `pg_terminate_backend` for each one, and simpler than clearing the client pools, which does nothing about other processes. The catch is that `FORCE` needs PostgreSQL 13 or newer, so the server that tests/pg.sh starts probably needs a check. The fixtures for search, emails, people and scheduler use the same drop-and-create setup and get the same clause. To test it, open a connection to the test database, then run the setup again and confirm it succeeds.